Several web test classes each carry their own private copies of the same two helpers. One builds the form name of a checkbox in a grid row, and the other opens a downloaded Excel export and reads its cells. The copies differ a little in shape and in what they check. Tests should build row control names and read exported sheets in one consistent way, so that new page tests don't copy the helpers again.

Today each test class does this work by hand. One has RowCheckBox and Cells, another has Row plus a "$cbSelect" suffix and Excel, and a third has Sheet. Each pulls in OfficeOpenXml, System.IO and friends just for that. The row name logic is always the same. It takes the grid's NameOf, appends "$ctl", then RowOf plus 2 as a two-digit number, because data rows start at ctl02, and then the control id. The sheet readers vary: some assert the content type and some join cells with bars. Since WebPage already owns NameOf and RowOf, I'm putting an InRow(gridId, text, controlId) method and a SheetTexts property there rather than in a shared static base class. That way call sites chain off the page naturally.

SheetTexts asserts status OK and the xlsx content type. It then opens the first worksheet, index 1 in this EPPlus version, and returns each cell's Text row by row across the full Dimension, so empty cells come back as empty strings. Callers that matched bar-delimited runs now join the list with "|" themselves. Callers that check a single value use list Contains, which is exact-match rather than substring, so the assertions need exact cell texts. One open question is a sheet with no cells, where Dimension may be null. The per-class helpers and their usings go away, and the existing CloseProject, inspector, retreatment and view tests exercise the new helpers.